Several problems on the monitor control tab page need fixing. After leaving the tab and coming back, the page no longer reacts to apply-setting results, hotkeys, remote commands or status checks. On models other than LG_34GN850_FW17, brightness, response-time and free-sync availability refresh under the wrong OSD-behaviour setting: they should refresh when that behaviour is enabled. Selecting the HDR mode crashes the mode-button update. Typing a very long digit string into the numeric text boxes throws. The page should keep working across tab switches, tolerate HDR, and reset oversized input to 0.

Unselect unsubscribes a long list of handlers from viewModel: OnApplySettingDone, OnGetMonitorStatus, the hotkey and remote events, the checking events, OnOneKeyChecking, OnHotkeySendCMD and others. Select never subscribes them again. Those handlers are probably attached once, in Init. So once the user leaves the tab, the page is deaf to the view model for the rest of the session. Select simply subscribing every time won't do, because the first Select after Init would then attach each handler twice and every event would fire twice. Moving all subscription out of Init and into Select would also work, but that changes when handlers are live during initialisation, which I don't want to risk. Instead I'll add a private flag that Unselect sets to true after it detaches. Select re-attaches the same set, in the same form, only when the flag is set, and then clears it.

That keeps subscriptions balanced. Calling Select twice in a row attaches nothing the second time. Calling Unselect twice just removes handlers that are already gone, which C# events allow, and leaves the flag true. The Select list has to match the Unselect list exactly. I'll check it against Init as well, so that no handler ends up permanently dropped or added twice.

The OSD refresh block is inverted. For LG_34GN850_FW17 it always calls UpdateUI_Brightness and the related updates. For every other model it calls them only when EnableOSDBehavior_FW17() returns false. The intent is that other models follow the FW17 behaviour only when that behaviour is enabled, so the test should be on true. I'll fix the condition and the comment above it together, so the comment no longer describes the wrong case.

UpdateModeRbtn clears every entry in ModeRbtns and then indexes the list directly. Its comment warns that index must be 0 to 7, because the list holds eight buttons. HDR is mode 8, so selecting it throws. The sensible result for a mode with no button is that all buttons stay cleared. I'll guard the assignment against the list's Count and against negative values, which also covers an uninitialised mode such as lastMode's -1 if it ever reaches here. The doc comment changes to describe that behaviour instead of stating a precondition.

The two numeric TextBox handlers reject non-digits and empty text, then call Convert.ToInt32. A string of all digits that exceeds int range throws OverflowException. Char.IsDigit also accepts non-ASCII Unicode digits that Convert.ToInt32 probably can't parse, and that would throw a FormatException. Switching to int.TryParse handles both: any failure falls into the existing branch that resets the text to "0" and returns. I keep the parsed < 0 check so the condition still covers negative values. I also keep the digit test in front, so only all-digit text reaches TryParse.

For tests: after Init, Unselect and Select, raising a view-model event such as OnApplySettingDone should invoke its handler exactly once, and repeated Select/Unselect cycles should not change that. A non-FW17 model with EnableOSDBehavior_FW17 true should refresh brightness, and with it false should not. UpdateModeRbtn(8) should leave every button unchecked without throwing, while 0 to 7 check the matching button. Entering "99999999999" in either text box should reset it to "0".